The temperature-limit edit dialog and the resistance-limit edit dialog use names that no longer fit what they do. Both keep the owning configuration control in a field named as though it were a form. Both check the limit fields with a method named after an alpha value. The temperature dialog also exposes the limit's name through a property called Material, while the list control that opens the dialog treats that value as the limit's name. These names mislead anyone reading or extending the limits code. The wanted outcome is that each identifier describes what it actually holds or checks, with behaviour unchanged.

In frmEditTempLimit the parent constructor stores an MMR_Configuration_Control in a field called mainForm. The unit setter reads that field for the language strings (labelCelsjusz or labelKelwiny). The object is a control, not a form, and the name suggests a top-level window. The private validator ValidateAlpha parses a text box, checks the value against the range for the current unit, and may rewrite the text. Nothing in it concerns an alpha coefficient, since it validates the hi and lo limits. The public Material property is what the list control fills from row.Cells["LIT_Name"] and passes to AddTyp and UpdateTyp as the name. The dialog is about temperature limits, not materials, so that name is simply wrong.

frmEditRLimit has the same pattern. It has a mainForm field used to read the "units" string, and a ValidateAlpha that validates the resistance limit text. Its local decimal is called cK, which is an unclear name for a parsed number. I rename these in both files together so the two dialogs stay parallel: mainForm becomes mainControl, ValidateAlpha becomes ValidateLimit, and cK becomes number. For the public property I pick Nazwa. It matches the Polish identifiers already in this file, such as the celsjusz and kelwin enum values, and it says the property holds the limit's name. The XML doc comment on the unit setter mentions the field by name, so it has to follow the rename.

Material is public, so every caller has to change with it. The temperature-limits list control assigns it before ShowDialog and reads it after both the add and the edit paths. All three uses move to Nazwa. I will search the project for any other reference to Material on frmEditTempLimit, and for remaining mainForm or ValidateAlpha uses in these two classes, before building. Everything else is private or local, so the compiler will catch any missed spot.

Behaviour must not change. The getter and setter bodies, the validation logic, the truncation in the resistance validator and the resource keys all stay the same. Existing tests on the dialogs, or a quick manual run, should confirm this. Adding and editing a temperature limit should still store the typed name. Empty limit fields should still count as valid. The unit labels should still come from the ListTempLimitsControls keys.